New work requests and tasks are saved with an empty priority or status, because no form lets the user pick one. A new request should default to Low priority and a new task to Open. Without those defaults the records start in an invalid or meaningless state.

Right now `WorkOrderInput.PriorityId` and `WorkOrderTaskInput.StatusId` are plain ints with no initializer. No form sets them, so they bind as 0, and 0 is probably not a valid priority or work order status. The fix is to give each property an initializer. `PriorityId` gets `PriorityConstants.WorkOrderLowId` and `StatusId` gets `WorkOrderStatus.OpenId`. I'm not falling back on the model's own default for tasks, because that is HubStatus.Active, and Active is not a work order status at all. Putting the default on the input class means whatever creates the entity from it gets a sane value without any extra mapping logic. A short doc comment on each property explains why the value is fixed there.

Alongside this, I'm adding string constants on `WorkOrderStatus` so the client can list task statuses. I also need to check how `ProjectStatus` is numbered, since the client offers open projects for new work. A test should confirm that a freshly built input with no priority set carries the Low priority id. It should also confirm that a task input carries `OpenId`, and that an explicitly posted value still overrides either default.